The update service fails when run under mono-service on Linux. Tasks that the update page drops into the site's BackUp folder are never picked up. Part of the cause is that the service looks for a folder spelled "Backup". Even when it does find a folder, it splits paths on backslashes, so the site root and the task folder name come out wrong. The service should find, claim and process queued tasks on Linux the same way it does on Windows.

Right now GetCurrentPath takes the executing assembly's directory and splits it on '\\' to work out the site root. The task scan checks WebSitePath + "\\Backup\\" and globs "????????.*.*.*.????.0". It then renames the oldest match to ".1" and takes UpdateDir from everything after the last '\\' in the full name. Under mono the assembly location and DirectoryInfo.FullName use '/', so the split gives one segment and LastIndexOf('\\') finds nothing. The folder name is also a problem: the page and the tests write to "BackUp", and a case-sensitive filesystem never matches "Backup". On Windows the casing never mattered, which is probably how it went unnoticed.

I don't want to rewrite everything around Path.Combine and Path.DirectorySeparatorChar. The smallest consistent fix is to normalise to backslashes where paths enter the code. That means replacing '/' with '\\' on the assembly directory and on BackDirs[0].FullName, and spelling the folder "BackUp". Later concatenations with "\\" should still resolve under mono, which probably maps backslashes in paths, but that needs a look. The MoveTo still runs on the DirectoryInfo itself, but its target is the normalised UpdateFullDir, so the rename is affected too. An end-to-end test under mono-service should create a ".0" task in BackUp and wait for the ".1" folder's ClearLog.txt. It should then check the download, unzip, backup and SQL logs and the installed files. The existing page test should delete its task folder so the service doesn't pick it up.